The Octane UI no longer builds against the updated Octane API, because several AttributeId names it uses have been renamed. In the code that imports scatter transforms and sphere data from text files, the old names for the scatter node's matrix array and for the sphere node's centers and radii no longer resolve. Importing scatter and sphere files has to keep working: it should read and write the same data on the nodes, using the attribute names the current API exposes.

The scatter import opens the file, reads the node's existing matrix array to compare against, and after parsing writes the new matrix list back onto an NT_GEO_SCATTER node, creating one if needed. It reads and writes under A_ORIGIN_TRANSFORMS. The sphere import does the same with a float3 array of centers and a float array of radii, under A_CENTER and A_RADIUS. The API now calls these attributes A_TRANSFORMS, A_SPHERE_CENTERS and A_SPHERE_RADIUSES. I will only swap the identifiers. The parsing, the comparison against current values, the allSame check and the changed flag all stay as they are. Read and write must use the same new name, or the comparison will check one attribute while the write goes to another. I should confirm that the array types still match: a matrix array for transforms, float3 for centers, float for radii.

The same rename runs through the rest of the UI. VALUE becomes A_VALUE, ROTATION becomes A_ROTATION, SCALING becomes A_SCALE, STR_FILE_PATH becomes A_FILENAME, and the statistics preference is now A_ALLOW_STATISTICS_COLLECTION. So this file is only part of a project-wide migration, and the build is the first check that nothing was missed. A useful test imports a scatter file and a sphere file, then checks that the values read back from the node match the file. It should also check that importing the same file a second time leaves changed false.